The shooting code in the player's gun script, and the enemy gunner's aiming code, are cluttered with needless constructs. Boolean flags are compared against throwaway local variables holding true. Bullet instantiation results are stored in locals that are never read. The enemy script initialises a bool with a constructor call and builds a new vector from a position's own components. This makes the code harder to read and produces unused-variable warnings. The cleanup should leave firing, ammo and aiming behaviour exactly as they are.

In FireBullet, a local v is set to true and then used in podeAtirar == v twice: once to decide whether bulletCount is decremented, and once, together with the projectileOrigin null check, to decide whether to spawn anything. Comparing a bool to a variable that always holds true is the same as testing the bool itself. Each weapon branch (pistola, shootgun, mp5) also assigns the result of Instantiate, cast with "as GameObject", to a local (instance, instance2, instance3). None of these locals is read after that, so they only cause compiler warnings. I plan to test podeAtirar directly and call Instantiate as a plain statement.

The rate check against lastShotTime and shotInterval stays as it is. So do the unlimitedAmmo handling, the PlayerPrefs "arma" branches and the muzzle coroutines. The only thing I'm removing is indirection. I could have kept the instances in case a future change needs to configure the spawned bullets, but nothing uses them today, and dropping the cast loses nothing.

The same pattern appears in EnemyGunner. The field olhou is initialised with new bool(), which is just false, the field's default value anyway. FixedUpdate compares olhou to a local xxx that is set to true, and LookAt receives a Vector3 rebuilt from inimigo1.position's own x, y and z. I'll make it a plain declaration of olhou, test olhou directly, and pass inimigo1.position straight through. A quick play check should confirm that the shot rate, the ammo count with and without unlimitedAmmo, each weapon's spawn, and enemy facing all behave as before.